The A4 page size of 827 × 1169 is written as bare numbers in more than one place: the preview window's bitmap canvas and the printer's paper size. They can drift apart, so the preview may stop matching what prints. Keep both on one shared definition of the page dimensions.

Today InvoicePrintWindow builds its preview on a fixed System.Drawing.Bitmap of 827 by 1169, and VelriMexPrintService sets the PaperSize to the same two numbers. On the print side they mean hundredths of an inch; on the preview side they are pixels. The renderer draws into whatever Graphics it gets, so the preview only matches the printed page because these literals happen to agree. If someone edits one, the preview and the printout diverge without any error.

I'll take the dimensions from the page renderer itself, as PageWidth and PageHeight on InvoicePrintDocumentX in root.Printings. Both call sites then read the same values, and the window needs a using for that namespace. I'd rather keep the numbers next to the layout code than put a constant in either caller, because the renderer is what assumes that page size. The other files that change may hold further copies of the size, which still need a look. A test should assert that the preview bitmap size and the PaperSize both equal these shared constants.